When the bar's unfold effect is set to Automatic, clicking a group header just jumps to that group. It should slide instead. The old view moves out and the newly selected view moves in, with direction following whether the group comes before or after the current one. Selection must still work the same way, and so must the GroupSelected event.

Today ScrollToGroup only sets SelectedGroup and calls Update, so the automatic effect looks the same as no effect. I plan to capture the control with DrawToBitmap before the change and again after it. Then I draw a few frames through CreateGraphics, offsetting both images by a fraction of the height (or width when horizontal). The sign comes from comparing the new group's Index with the old one's. Painting bitmaps directly keeps the real selection logic untouched. The alternative would be to animate layout positions inside the paint code, which touches far more of the control.

There are edge cases. If the handle isn't created, the control is hidden, or it has zero size, I only set SelectedGroup and return. If a GroupSelected handler cancels and jr stays different from the target group, I return before animating. At the end I invalidate and update so the real paint replaces the frames. The test should click a later group and then an earlier one with Automatic set. It should check SelectedGroup both times and that the event fires twice.